Several public names in the burner code are misspelled: the model's chip-selection method reads "Ship" instead of "Chip", a timer pause flag reads "Purse", and some local names are unclear. Tests and form code must call these names, so they should read correctly.

Today the model exposes changeSelectShip, and callers use it whenever the selected chip changes. That includes the chip-select dialog handler in the main form and many tests, which pass a ChipInformation or app.Model.CurrentChip. The form also has a TimerPurseFlag property, backed by timerPurseFlag, which connectTimer_Tick checks to skip a tick. Its two notify-message delegate fields have names that do not tell the static one from the instance one. The device enumeration code uses locals named ref64dVID, ref64dPID and ref64dBootPID, whose meaning is unclear.

I am renaming these rather than adding aliases that keep the old names. They are internal names with no outside users. I will rename the method to changeSelectChip, the flag to TimerPauseFlag, the static delegate field to mOnAsyncDeviceNotifyMsgDelegate and the instance one to mOnDeviceNotifyMsgDelegate. The locals become vid, pid and bootPid. Behaviour stays the same. Every caller has to change, including the model definition and each test file, and anything else that sets TimerPauseFlag or uses the delegate fields still needs a look. The existing tests cover the change once they compile against the new name.